When the settings are saved and nothing is listening for the notification to the Pico station background thread, saving throws. The settings are written, but the settings form stays open. Saving should succeed quietly and the form should close even when no listener is running.

Right now the save handler calls saveSettings and then opens a TcpClient to 127.0.0.1 on port 15040 to send a command byte. If nothing is listening, the TcpClient constructor throws a SocketException. The settings are already on disk by then, so the exception only stops the form from closing. The notification is a courtesy to the background thread. Losing it should not block the user. I'll wrap the whole notify block (port, address, connect, write, close) in a try with an empty catch. The code below it already ignores failures while showing the dashboard in the same way. Catching only SocketException would be narrower, but a failure from GetStream or the write is just as harmless here.

The test should stop the helper listener, check showOnPico, and click the save menu item. It should then assert that the settings form is gone and that the first CSV field reads "True".